Players can enter a gift code in the native dialog, and its server accepts or refuses the code, but the game does nothing with that answer. An accepted code should grant its gift once per code, and a refused or repeated code should show the code error.

The native dialog reports back with UnitySendMessage to the object "GameGUI", method "OnGameCode". It sends "ok|<code>" on acceptance and any other string on refusal. MainSceneUIV2 has no method by that name, so the answer has no receiver. I still need to confirm that MainSceneUIV2 sits on the object named GameGUI in the main scene. The handler must be a string-argument method, because that is what UnitySendMessage calls.

The server's acceptance alone is not enough. I also check a local record of used codes, so that the same code redeemed again on this device does not grant the gift twice. On success I save the code and then raise the gift event. Refusals and repeats both raise the error event. GameData.IsGameCodeUsed, GameData.SaveGameCode and the two GameEventManager triggers need a look to confirm they exist and that panels listen for them.

There are some edge cases. "ok|" with an empty code is treated as the code "". A null result would throw. The native side probably never sends either, but I should check.

A test should cover three cases. A first "ok|ABC" gives the gift and records ABC. A second "ok|ABC" shows the error. A non-"ok|" string shows the error.